When a survey is saved from the editor, question options don't come out as they were in the dialog. Reordering existing options is lost, and a new question keeps its preset options alongside the ones the user entered. The saved survey should match exactly what the dialog showed.

Inside EncuestaEditViewModel's save loop, each edited question is copied onto preguntaDb. A new one (Id == 0) gets its Encuesta set and is added to ctx.EncuestaPreguntas. After that, only options with Id == 0 are saved as new. This leaves two holes. First, a new preguntaDb can already hold preset options from when it was created, and they get stored next to the dialog's options. Second, existing options never take the Orden renumbered in the dialog, so a reorder doesn't persist.

I'll clear preguntaDb.Opciones before adding a new question, so only the dialog's options go in. For each pe option with a nonzero Id, I'll find the tracked row by Id and copy Orden onto it. Updating the tracked entities in place is better than removing and re-adding them, because their ids stay the same. First() throws if an Id is missing from preguntaDb.Opciones. That needs checking, but those options should always be loaded. A test should confirm that a reordered question saves the new Orden and that a new question stores only the dialog's options.